The control panel checks the subsystem's state against several different names: StateStarted, Available and Running. They do not agree, so the stop, start and restart checks can disagree about whether the subsystem is up. The panel should use the single "started" state throughout, and the unused monitor import should go.

In this file, AllowSubSystemToStop decides whether shutdown work is needed by comparing ControlSubsystem.StateEx with SubsystemState.StateStarted. Other command files compare against Available or Running for the same question. The state enum is being consolidated so that the one value meaning "up" is SubsystemState.Started. The new Home page already uses that value. The StateStarted name here has to follow it, or this check no longer matches what the rest of the panel treats as running. The file also imports IntervalZero.RTX64.RTAPI.Monitor, which it probably no longer needs. I drop that import so it does not hold a reference to a namespace that is going away.

I keep the edit to a rename. Swapping to Started should leave the debugger check and the shutdown branch working the same. The other command files need the same substitution for Available and Running. Their polling loops now wait on Started.

A test should pin down two things. AllowSubSystemToStop takes the shutdown path when StateEx reports Started. It skips that path for any other state.